The app test that downloads the database from S3, lists the stores and opens the login only passes when its CNPJ has exactly one published database. It shares that CNPJ with other tests. Once another test registers data under the same CNPJ, the app asks which database to download, and the test breaks. The test should keep working however many other tests use the shared CNPJ. When the store name is missing, the failure should also show the screen text, so the cause can be seen without rerunning.

Baixa_o_banco_do_s3_lista_as_lojas_e_abre_o_login licenses the class-wide Cnpj and creates a LOJA_TESTE group through Cloud.NovoGrupo. It publishes one Empresa through PublicaBanco, starts CadastroConexaoActivity with that CNPJ and offline mode, then clicks btnBaixarBanco. It expects LOJA TRES on screen, DBERP.db3 on the device, and LOJA_TESTE as the catalog. PublicaBanco uploads the zipped database to a fixed key, banco/release/11222333000181, which is the shared CNPJ. Other tests also license 11222333000181, and the new client/título tests probably add their own groups or databases under it. If a second group or database appears, the download flow probably stops to ask which one to use, so the click never reaches the store list.

The fix I want is isolation, not ordering or cleanup. I give this test its own local cnpj, 33.444.555/0001-66, license it and use it in the group, the Empresa and the PutCnpjCpf preferences. PublicaBanco has to upload to the matching digits-only key, banco/release/33444555000166. Its key is a literal rather than derived from a CNPJ, so I change the literal. Before doing that I still need to confirm that no other test calls PublicaBanco and expects the old key. The formatted CNPJ goes to the app and the cloud, and the unformatted one goes in the S3 path. These have to stay consistent, or the download will find nothing.

I also replace Assert.Contains with Assert.True(tela.Contains(...), tela), so a failed run prints the whole screen, such as an unexpected chooser dialog. The test should still show LOJA TRES, the DBERP.db3 file and the LOJA_TESTE catalog with no prompt.